A list box with a row template keeps asking to be repainted while it paints. Each visible row re-binds the template: it sets the label text and shows or hides the button. Those changes request another repaint of the list that is already being drawn. The list should paint each visible row once per paint and only repaint again when something actually changes.

The paint routine works out the first and last visible rows. For each row it binds the template to that item and calls OnPaintItem, then paints the scroll bar. Binding runs the template's OnBindValue, which in real templates sets label text and button visibility. Those child changes probably invalidate the template and, through its parent, the list, so every paint queues another one. The template is also an ordinary visible child of the list. I think that is why its own changes count as a reason to repaint, even though the list draws it itself.

I want a fix in two places rather than special-casing each child. When the template is assigned, I set Visible to false before giving it a parent, so it is never treated as a real child to redraw. During painting, I wrap the row loop in template.BeginInit and EndInit, which I expect to hold back the change notifications. I use try/finally so an exception in a user's OnPaintItem cannot leave the template stuck in init. To keep that block tidy, I move the row loop into its own PaintRows method, which recomputes RowHeight. The scroll bar is painted after EndInit. Both steps need a null check on the template. A test should show that painting a list with a row template records each visible item once and does not keep triggering more paints.